The Aps controllers have a repeated pattern where an awaited call to an Issuance or Adjustment method goes into a local named `response` that is immediately copied into `resp` and never used again. It appears in the truck-loading, delivery-order and conversion endpoints. The extra local adds noise and makes readers wonder whether `response` matters somewhere else. The goal is to tidy these actions so the awaited result is used directly, with no change at all to what any endpoint returns, which access checks it runs, or how it awaits.

Right now each action declares `resp` with a fresh default object, such as a new `JsonDataClass.V2.JsonOrderResponse` or a new `JsonPostingResponse`. Some actions first run the `AclHelper.hasApiAccess` check; in the allowed branch they await a service method into `var response` and then assign that to `resp`. The actions without a check simply await and return. Either way `response` exists only to be copied once. There is no bug here, just a redundant temporary spread across many near-identical endpoints: `GetPendingDeliveryOrderTruckAps`, `GetTruckLoadingDetailsAps`, `UpdateTruckLoadingAps`, `GetAPSDeliveryOrders_V2` and `UpdateAPSDeliveryOrders` in this controller, plus the Adjustment-backed actions in the sibling controller.

I'll assign the awaited result straight to `resp` at each call site. I could go further and drop `resp` in the actions without an ACL check, returning `new JsonResult(await ...)` directly, or remove the default construction of `resp`. I'm keeping this to the single mechanical step. The actions that have access checks still need `resp` declared before the branch, because the else branch also works with it. Keeping every action the same shape keeps the change easy to review. The default object is still created and then overwritten on the success path; that wastes a little but is harmless, and changing it belongs in a separate cleanup.

There is little room for behaviour to shift. `resp` is typed by its initializer, and the old code already assigned the awaited value to it, so the return types must already be assignable and the code compiles just as before. The `ConfigureAwait(false)` calls stay where they were. `UpdateAPSDeliveryOrders` had no `ConfigureAwait` before, and I'm not adding one, because that would be a behaviour change rather than a tidy-up. The arguments, including `_userService` lookups and the remote IP string, are evaluated exactly as before. No other code can depend on a local variable, so nothing outside these methods needs to change. The sibling Aps controller with the same pattern gets the same treatment in the same pass.

No new tests are needed. If any controller tests exist, they should keep passing. Useful checks would be that each endpoint returns the service's object unchanged when access is granted, and that the denied path still produces whatever it produced before.